The gameplay code reaches its shared event hub through unclear accessor names such as GameFlow.gpm(). This one, used by this achievement to subscribe to main-character prop use, should become a readable, self-describing name. Achievement behaviour must not change, and callers across the codebase should stay consistent.

This achievement subscribes to LocalGame.Event.OnMainCharUseProp in OnStart and unsubscribes in OnFinish, both times through GameFlow.gpm(). The name says nothing about what it returns, namely the event center that Register, Unregister and Trigger live on. The same holds elsewhere, for example GameLevel.hrl for spawning, getting actors and setting the gameplay, and TimeSource.hgr for delta time. I am moving gpm() to the descriptive accessor GetEventCenter(). I keep it a plain rename and do not wrap the subscription in a helper, because the register/unregister pairing is already symmetric in each achievement and a helper would widen the change for no gain.

OnFinish has to unregister from exactly the same center it registered on. Otherwise the handler leaks and keeps firing after the achievement ends. So both call sites switch together. The settle comment and the counting logic stay as they are. Every remaining gpm() caller in the project still needs a look, so that none breaks once the old name goes. A test should check that a finished achievement no longer reacts to OnMainCharUseProp.